The stunt display code in UIStunts passes a named argument ("value:") on every SetActive call. That reads oddly and is out of step with how the rest of the code usually calls SetActive. Clean these calls up to the plain positional form without changing behaviour.

In its per-frame update, UIStunts checks three timers: backflipTimer, frontflipTimer and jumpTimer. While a timer is above zero, it turns on the matching indicator object and counts the timer down by Time.deltaTime. Once the timer runs out and the object is still active, it turns the object off. Each of the six SetActive calls spells out the parameter name as "value:". That is legal C#, but it adds noise and is not how SetActive is normally written. It probably also differs from the style elsewhere in the project, though that still needs a look.

Dropping the named argument compiles to the same call, so the timers, the branch conditions and the activeSelf guard all behave exactly as they do now. I won't restructure the repeated if/else blocks into a helper, because that would go beyond a style cleanup. No other code needs to change. A test isn't really warranted. At most, a quick check that each indicator still shows while its timer is positive and hides once it expires.